The invoice number range for a country (ConsecutivoFactura) has to cross our WCF services as a single record that keeps everything it holds: its country, its current value, its id, its Desde/Hasta bounds and its Estado flag. Today it exists as a plain class apart from the rest of that record's contract. It should round-trip through DataContractSerializer with every one of those values intact.

Right now ConsecutivoFactura is a plain public class with no contract attributes, so WCF serializes its public properties. It carries IdConsecutivo, Desde, Hasta, Estado and its own PAIS property with a _PAIS backing field. The rest of the record, including ValorActual and probably the country, belongs in the data contract part, so these two have to become one type. I make this class partial and move the PAIS member out of it, because keeping it here would likely clash with the member of the same name in the other part. Keeping two separate classes would mean two definitions of the same record, and that is what I want to get rid of.

Once the merged type is a data contract, DataContractSerializer writes only members marked [DataMember]. Every property left here needs that attribute, or Desde, Hasta and the rest would quietly come back as defaults. ProformaFactura gets the same treatment. A test should round-trip one instance that sets PAIS, ValorActual, IdConsecutivo, Desde, Hasta and Estado, and check that all six come back.